On this insert-function form, the combo boxes and factor text boxes are supposed to look editable (white, the system window colour) when enabled and greyed (the control face colour) when disabled, as the block, area and length options and the attribute check box change. On some runtimes, Mono in particular, the colours do not come out right, so the fields no longer show which ones are editable. I want every one of these fields to show the proper system window or control colour on every platform the tool runs on. The same fix is needed on the other option forms.

Wherever this form enables or disables a field other than Chk_AttrCal, it sets BackColor from an OLE colour value: &H80000005 for enabled fields and &H8000000F for disabled ones, passed through ColorTranslator.FromOle. This happens in the attribute check box handler, in the setup that clears Chk_AttrCal and then sets Opt_Block, in the three option branches for Opt_Area, Opt_Block and Opt_Length, and in the branch that fills in an existing expression and enables Cmb_Tag and Cmb_Value directly. The comment at the top says which system colour each number stands for.

Those two numbers are not RGB values. They are the OLE encoding of system colour indexes, where the high bit marks a system colour and the low byte picks the entry. Everything depends on FromOle knowing that convention and mapping it to the right system colour. Where that translation is wrong or missing, as I suspect happens under Mono, the fields get the wrong background and the enabled and disabled look is lost. The other forms point the same way: a progress routine now refreshes each control on its own because Mono's form Refresh does not repaint the labels.

The fix is to stop encoding colours as numbers. SystemColors.Window and SystemColors.Control are exactly the colours the comments describe. They need no translation, read clearly at each call, and still track the user's theme because they are system colours, not fixed RGB values. I considered Color.FromKnownColor with the matching KnownColor, but it is wordier and gains nothing. The heavy repetition also suggests a helper that sets Enabled and BackColor together. That would be a bigger restructuring, though, and the whole point here is to change the colour source while leaving the enable logic exactly as it is. So every Enabled assignment and every branch condition stays the same.

For edge cases, I need to check that no value is flipped in the swap: &H80000005 always becomes Window and &H8000000F always becomes Control. The Opt_Block branch has a nested check on Chk_AttrCal that picks Window or Control for Cmb_Tag and Cmb_Value, and that choice must be kept. Chk_AttrCal itself has no BackColor set and stays that way. The comment at the head of the check box handler names the hex values, so I will reword it to name the colours instead, or it will describe code that no longer exists.

The same pattern appears in other forms: the font size option handlers, the line and text colour index handlers, and Frm_Setup_All, whose doc comment also spells out the OLE encodings. Those get the same replacement and comment update. Afterwards I should search the project for any remaining FromOle calls with these constants, including the double-parenthesised form, so nothing is missed.

A test should select each of Opt_Area, Opt_Block and Opt_Length in turn, with Chk_AttrCal both checked and unchecked. After each change it should assert that every enabled field's BackColor equals SystemColors.Window and every disabled field's equals SystemColors.Control. It should also cover the form's initial state once Opt_Block is set, and the edit path that enables the tag and value fields directly. Running this under Mono as well as on Windows is what actually confirms the fix.